The class that exports a declaration and brings its UPO receipt into the internal package, along with its two entry methods, has names that say nothing about what they do. This makes the signing and receipt code hard to read and review. I want a descriptive class name and one clear method name for both variants, with and without an XML UPO file path. Behaviour must stay exactly the same.

Today this view calls new RM17gZZLFUdhcpunJV(applicationInfo).RW4A085I5S(...) on the normal path and A8fAyva55x(...) when it has an xmlUpoPath. Both return a Guid: a non-empty value counts as success, and Guid.Empty leads to a failure message. The wizard code elsewhere does the same thing through _idPodpisu. The names are unreadable, so nobody can tell that the two methods are variants of one operation. I will rename the class to Eksport in IxraVo.Klasy. Both methods become overloads of ExportAndImportUPOToInternalPackage, told apart only by the trailing xmlUpoPath argument. I prefer overloads to two new names because the work is the same and only the UPO source differs.

In this file I write Klasy.Eksport in full, since the code sits in namespace IxraVo and a bare Eksport could resolve to something else. That needs checking. If xmlUpoPath has a default value, the overloads do not become ambiguous, because C# prefers the overload that needs no default filled in, but I need to verify that too. Every other caller has to change, including the two places that construct the class and call ItuAL70SJL, which keeps its name for now. A test should confirm that each call site reaches the right overload and that the Guid.Empty and non-empty outcomes behave as before.